The game no longer builds against the XNA version we are moving to. Colour is referred to as Microsoft.Xna.Framework.Graphics.Color, and that type has moved to the Microsoft.Xna.Framework namespace. The toggle drawing that cross-fades a grey texture and a lit texture needs to compile again and look exactly as it does now.

The toggle draw pushes a colour onto LanraZo.UI.UIComponent.DrawColor. It is white with alpha 1.0f − v for GreyTexture and white with alpha v for OnTexture. It draws into a 50×32 rectangle at x, y and pops after each draw, so the stack ends where it started. Those pushes build the colour from Microsoft.Xna.Framework.Graphics.Color, which the new framework no longer provides, so the file fails to compile.

The fix is to rename the type to Microsoft.Xna.Framework.Color. The constructor stays the same: a base colour plus a float alpha. The push/pop pairing and the v arithmetic do not change. I could add a using alias at the top of the file, as another file does, but full names match the style of this block. The same rename is needed wherever the old namespace is used: HUD code, screens, enemy colours and the CatVsDog points display. Further files still need a check. The only test needed is that the project builds. After that, a toggle at v = 0 and v = 1 should show only grey and only lit.